The collision checks in this map entity and in the gem, key and treasure objects use local names that don't say what they mean: "invincible" for a bottom-rock hit, "collidedWithRight" for walls, solids and the player, and "once" for unrelated flags. I want them renamed so the falling and landing logic reads correctly, with no change in behavior.

In this entity's update, the code casts the position to int, checks for a SOLID collider and a BOTTOMROCK collider, and stops falling if either is non-null. The BOTTOMROCK result is stored in a variable called `invincible`. That misleads a reader into thinking there is invulnerability logic, when it is only a rock test. I'm renaming it to `rockCollider` to sit next to `solidcollider`. I'm leaving `solidcollider` as it is for now, which keeps the change minimal. The condition and the `Y += 0` branch stay exactly the same.

The same confusion shows up in the bouncing gem and key objects. There, `collidedWithRight` is reused for wall, solid and player hits, and `collidedWithRight2` for rock. So I'm renaming those to `collidedWithWall`, `collidedWithSolid`, `collidedWithRock` and `collidedWithPlayer`. The `once` flags become `isDoneRising` and, in TreasureThingy, `isRichMessageShown`. These are all local or private renames, so no callers need to change. Nothing new needs testing; the existing landing, rise-then-fall and scoring behavior should simply still hold.